The locked in-app-purchase vehicles on the built game map (the tank, the drill and the cleaning truck) carry only a bare purchase lock today. Tapping one of them does not open the store, and buying one plays no unlock effect. The IAP objects manager also has no list of these vehicle locks to track on the map. The wanted behaviour is that a tap on a locked vehicle opens its store page and a purchase plays the IAP unlock particle. The map context should also expose the three vehicle IAP objects so the manager can include them with the other IAP objects on the map.

Right now IapObject only adds a TkIAPObject to the vehicle and sets its iapObjectType. That component has no IAPStoreTriggerCollider and no unlockParticle, so a tap on a locked vehicle has nothing to route to the store, and an unlock has no effect to play. GameMapContext also holds only VehiclesManager, so whatever fills TkIAPObjectsManager.iapObjectsOnMap cannot get at the vehicle locks.

For the trigger I'll add a child box under the vehicle with DPRaycastReceiver and TkIAPStoreTrigger, and put it on the "VehicleTouch" layer. It gets a size of 4.4 by 4.4 by 6.4 and sits 1.5 up, so it is a little larger than the touch box. That way a tap on the locked vehicle hits the store trigger. I could let the vehicle's own touch collider open the store instead, but TkIAPObject expects its own store trigger reference, so a separate box matches the existing shape. The unlock effect is a TkParticlePlayer on its own child node, set up with IAP_Unlock in the same way the other particle players here are built. I'll probably confirm that a null parent for Particle is fine. In the context I'll add VehicleIapObjects, filled from vehicles[4], [5] and [6] through GetComponent<TkIAPObject>(). That depends on those indices being tank, drill and cleaning truck, and on IapObject having already run on each of them. Both need checking against the vehicle array order. Whatever builds the IAP objects manager has to be wired to read the new array.

The larger box may now catch taps that used to reach other things nearby. The crane test's arm hold is one such spot, so its hold coordinates and duration may need adjusting. Tests should pin down three things. A tap on a locked vehicle opens the store. Buying it plays the unlock particle. VehicleIapObjects holds exactly the three non-null components.